The blackjack human-player bet animation still calls the chip-splitting helper and the chip shadow toggle with their old parameter names. Those parameters now follow the project's underscore-prefixed naming, so this file must build again with no change in how bets are shown.

When the bet is staged, BlackjackHumanPlayerMakeBet builds its chip list with ChipMath.ChangeChips. It passes m_ChipInfo, the amount as a long, a named boolean onlyTwentyKind set to true, and DealerAnimator.MaxChipsNumForBet. The exception is when m_SpecificType is given, and then that list is copied. Later the action turns the shadow off on every animation chip with EnableShadow(t: false) and back on for one chosen chip. Named arguments bind by name, so once those parameters are called _MinimumStack and _Enable, both call sites stop compiling.

I could switch to positional arguments, but a bare true or false says nothing at the call site. I'd rather keep the names and just update them. The named boolean stays in the same position, so the positional argument that follows it still binds as it did. The values stay the same, so chip splitting and shadowing should behave exactly as before. Other callers of ChangeChips and EnableShadow probably need the same rename and still need a look. A test should pin down that a bet amount splits into the same chips, within the max chip count, and that only the chosen chip keeps its shadow.